The protocol initializer that runs at service startup is unreliable. It isn't properly awaited, it fails when no init protocol paths are configured, and one protocol file that fails to load can break the files loaded after it. Startup should import every good protocol and skip bad ones cleanly.

StartAsync creates a scope, resolves NsiDbContext and calls DownloadProtocols, but it never awaits the returned Task. The loading therefore runs as fire-and-forget while the scope is being disposed, which probably disposes the context mid-import, and any exceptions go unobserved. Awaiting the call fixes both problems and keeps the scope alive until the work is done. The loop over _protocolInitializerOptions.InitProtocolPaths also throws when that option is unbound, so a missing setting should mean "nothing to load". Falling back to an empty collection is simpler than adding a separate null guard.

The per-file catch logs through Serilog and moves on, but the entities that file added to the change tracker stay there. The next SaveChanges would try to persist them again and fail every later file. Clearing context.ChangeTracker in the catch isolates each file. A test should cover three things: a null path list starts cleanly, a broken file followed by a valid one still imports the valid one, and StartAsync completes only after loading finishes.